A few things in the object handling misbehave. Clicking the cupboard doors makes them swing the wrong way and keep turning instead of opening to their resting angle. Clicking a new object while another object's description is still revealing carries the old reveal progress over, so the new text skips ahead. Clicking something without object info, such as the floor, throws an exception and leaves a half-added entry in the collected-objects list. I want the doors to open and stop, each new object to reveal from the start, and clicks like the floor to move the agent without being collected or erroring.

In Update, both cupboard doors are driven by Quaternion.RotateTowards with a max step of -speed * Time.deltaTime. A comment claims the negative step is intended, but a negative step pushes the rotation away from the target, so the doors never settle at Euler(-90, 0, 97) and Euler(-90, 0, -142). They keep drifting instead. Making the step positive lets RotateTowards close the gap and then hold at the target. That is the standard use, and it is simpler than flipping the target angles. I'll drop the misleading comment.

The reveal logic sets revealCounter back to 0 only once it passes textTimer + 2f, which means the reveal has fully finished. When a click lands on a different object mid-reveal, the branch guarded by newObject != selectedObject blanks the name, description and image, but the counter keeps its old value. The new text then starts partway through its timing. The fix is to reset revealCounter inside that same branch, next to the blanking. Re-clicking the same object still skips that branch, so the counter is not reset in that case. I'm not touching that path here, and I'll reword the comment so it only says what the code does. I'll also remove the comment above the final reset, which describes the old behaviour.

The collection step is the worst of the three. hit.transform.gameObject.GetComponent<ObjectInfo>() returns null for things like the floor. The code still passes the Contains check, adds the hit object to collectedObjects, and then dereferences newObject.obj_name and throws. That leaves collectedObjects one entry longer than the name, description and verb lists, which are supposed to stay index-aligned. On later clicks the else branch would also log "Already collected this object" for non-collectable things. I'll require newObject != null before collecting, and turn the else into else if (newObject != null) so objects without info do neither. Any other uses of newObject further down the click handling still need a look, in case something there assumes it is non-null.

The test for the floor click should still assert the agent destination. It should also pin down that collectedObjects stays empty and that no exception line shows up in the log. Tests for the doors should check that they reach their target rotations and stay there, and that the angles are read in a way that is stable at pitch -90. A reveal test should switch objects mid-reveal and confirm the counter starts from zero.